The test network command handler keeps its wrapped handler in a property and constructor parameter named "Dude". The XML doc comment calls it "our base handler", but the name doesn't say that. Rename it so the code reads clearly for maintainers. Behavior stays the same.

TestNetworkCommandRequestHandler is a decorator. It takes an INetworkCommandRequestHandler in its constructor and stores it in a protected property called Dude. WaitForResponse simply returns Dude.WaitForResponse. ExecuteNetworkRequest hands off to Dude for any endpoint without a canned response. The doc comment already calls this "our base handler", so I'm renaming the property to BaseHandler and the constructor parameter to baseHandler. Both delegation sites get updated to match. The private setter, the protected accessibility and the delegation logic all stay as they are.

The property is protected, so a subclass could reference Dude. I still need to check any derived classes and update them. Anything passing the constructor argument by its parameter name would also need updating. No runtime behavior changes. Existing tests covering canned versus pass-through responses should keep passing as they are, and a successful build is the main check that no reference was missed.